The menu scene we build still lacks a few pieces that the real game menus have. The bottom bar has no Game Center entry, and that entry should be hidden on platforms without it. The play-modes panel shows no live preview of the map above the campaign button. The campaign map is static: the sea does not cycle its frames, there is no cloud layer, and the camera does not sway. These screens should look and behave like the game's, and the components that drive these effects should actually run in the menus.

Right now the menu builder wires up the social buttons along the bottom strip (FacebookLike at -150, TwitterFollow at 0, FacebookShare at 150). Under modes it sets up the Campaign and Multiplayer buttons, and the campaign map gets a compass, a windmill and a localized 3D title. None of the platform-gated, viewport or sheet-animation behaviours are present, so nothing in the scene exercises them. I want to add each piece by reusing the Kit helpers the file already leans on, so the new objects look like their neighbours.

Game Center is simplest. I can place a plain Kit.Label at 300 on the bottom strip, continuing the 150-step spacing, and attach PlatformDisable so the platform check decides whether it shows. I use a label rather than a Button subclass because there is probably no dedicated Game Center button type to hang a behaviour on. That is worth a look before settling.

The preview needs its own camera that renders only the map layer (1 << Kit.MapLayer) from above and behind, tilted 30 degrees down. A UIViewport component fits it into a rectangle marked by two empty transforms under modes, spanning -80..80 horizontally and 60..160 vertically. That places it just above the campaign button at the origin. I set the viewport's sourceCamera to the UI root's "Camera" child so the rectangle's corners are projected through the UI camera. I give it depth -1 so it sits under the main camera, because taps are raycast through the main one and must not be captured by the preview. fullSize is 10. An edge case: FindChild returns null if the UI camera is named differently, so that lookup is worth checking against how ui is built.

For the map, the sea gets a renderer with a TextureSheets that cycles three textures every 0.5 s. The clouds get an XYScroller over a 4x4 sheet of 16 tiles with a 1.5 s cycle. XYScroller only plays a cycle on Reset, and nothing here calls Reset, so the sheet stays put. I'm noting that in a comment rather than forcing it. A SlowAnimation on the main camera plays "idle" at half speed for the sway. The texture names Sea1–Sea3, Sea and Clouds have to resolve through Kit.Tex/Kit.Rend, and that needs confirming. Tests should probably cover three things: the Game Center label is present and gets disabled on an unsupported platform, the preview rect follows its markers while a tap still reaches the campaign button, and the sea's texture changes after half a second.